The album misbehaves near its end. When several page turns are requested but fewer pages remain, the extra turns still run, so the turn may never finish and the page buttons may never come back. With an even number of sheets, the last page also still offers a "next" turn. Leftover turns should be dropped, and the last page should be flagged correctly for any sheet count.

When a turn ends, the album checks `paginasAPasar`. If any remain, it decrements the counter and calls `PasarPagina(1)`, whatever page it is on. Only when the counter reaches zero does it call `_manager.FinPasarPagina`, reporting the last page as `_pagina >= _hojas.Length - 1`. That end test only fits odd sheet counts. With 5 sheets `_pagina` stops at 4, which passes. With 4 sheets it stops at 2, and 2 >= 3 is false, so the manager thinks another turn exists. A chained turn past the end is worse. `PasarPagina` probably refuses a forward turn once `_pagina + 2` reaches the sheet count, so no turn runs, this handler probably never fires again, and the manager is never told to bring the buttons back.

I'll use the same bound in both places, `_pagina + 2 < _hojas.Length`, to decide whether to chain another turn, and its negation as the last-page flag. That keeps both consistent with the refusal in `PasarPagina`. When it stops, I'll zero `paginasAPasar` so unused turns don't carry into a later turn. Tests should cover asking for more turns than remain, with 4 and with 5 sheets: the manager must still be notified, with the last-page flag true.